The C# override of onMediaClockChainChanged on DefaultedObserver takes its deque argument as a MediaClockChainDeque type in the global namespace. Elsewhere in the bindings, model types such as AvdeccFixedString and EntityTree live in la.avdecc.entity.model. Subscribers need this callback to take and pass along the deque type from the la.avdecc.controller.model namespace. Without that, the override does not line up with the rest of the controller bindings, and the callback is awkward or impossible to use.

Right now the DefaultedObserver override of onMediaClockChainChanged declares its fourth parameter as global::MediaClockChainDeque. It marshals that parameter with global::MediaClockChainDeque.getCPtr in both branches. One branch, taken when SwigDerivedClassHasMethod finds a derived override through swigMethodTypes61, calls the SwigExplicitDefaultedObserver entry point. The other calls the plain PINVOKE function. The cause is probably that the deque wrapper was generated without a namespace while the rest of the model types sit under la.avdecc. The parent Observer class is also being reworked, and is becoming abstract with its own director delegates. So the override's signature has to match whatever deque type the base Observer declares, or it stops compiling as an override. I expect the base to use la.avdecc.controller.model.MediaClockChainDeque, and I still need to confirm that.

I am changing the parameter type and both getCPtr calls to la.avdecc.controller.model.MediaClockChainDeque. I am not adding a using directive. Every other cross-namespace reference here is written out in full, and spelling it out avoids any clash with a leftover global type. Both branches have to change together, or one path would still point at the old type. Any director delegate or SwigDirectorMethod handler that builds the deque from an IntPtr also needs the new type. So does swigMethodTypes61, the array SwigDerivedClassHasMethod uses to match signatures; if it still lists the old type, derived overrides would silently go undetected. A test should subclass DefaultedObserver, override onMediaClockChainChanged with the namespaced deque, and check that the override is detected and called.